Documents of this kind, and the notes (noty), do not record which template they were created from. The template reference needs to be stored as a non-nullable integer alongside the other identifiers, so the template can be traced back and reused later.

This class builds its column list in the constructor by calling AddColumn for each field. It covers ID, GUID, IDPodmiotu, IDMagazynu, IDKasy, IDKorygowanejFaktury and others, but nothing for a template. So any template id a document carries is lost when the row is mapped. The two note classes have the same gap right after IdKontrahenta. I am adding a "SzablonID" column everywhere so the naming stays uniform, even though the neighbouring columns mix "ID…" and "Id…" casing. I am declaring it SqlDbType.Int with the same non-nullable flag and null extra arguments as the neighbouring identifier columns.

The database tables probably need a matching column as well. Existing rows will need a default value, because the column is not nullable. Any insert or select code that depends on column order still needs a look too. A test should check that a round trip through the mapping keeps SzablonID, and that rows without a template do not break loading.